When a client dataset fetches in packets and asks for a single row between two packets (for example with RefreshRecord), the provider's source gets closed or moved. The next packet then does not go on from where the last one stopped. Row requests should leave an open source open and where it was, so incremental fetching still returns every record exactly once, in order.

InternalRowRequest opens the data set if it is closed and sets the dataSetOpened field. In its finally block it closes the data set, and also handles the dataPacketWriter when that is not null, whenever that field is true. The field is probably also set when the first packet opens the source. So a row request made between packets sees it as true and closes a source it did not open, and the next packet loses its place. Even when the source stays open, the base row request probably moves the cursor to locate the row.

I will track ownership locally with an openedHere flag and only close what this call opened. When the source was already open, I will save its Bookmark before the base call and restore it in the finally block, skipping that when the bookmark is empty. The test should close the source first and open a client with PacketRecords of 2. It then calls RefreshRecord and walks all records, expecting every name exactly once, in order.